The UI code carries analyzer and style noise that makes it harder to read and review. Examples are a redundant numeric cast in the average-calculation rows, manual tuple unpacking, and fully qualified names where a short name already resolves. I want these cleaned up across the window code so it reads consistently, with no change in what the app shows or computes.

In the average page, `Map()` builds one `AverageRow` per scheduled course. `Weight` is `TheoryHours` in high-school mode, otherwise `Ects` or `Credits` depending on `averageWeight`. `TheoryHours` is explicitly cast to `(double)` inside that nested conditional. Nothing happens to the value before it is stored in `Weight`: no division and no arithmetic. So the cast only pins the conditional's type and cannot change the number. If all three properties are integral, the conditional is typed as an integer and then converts implicitly on assignment, which gives the same weight. I'll still check the declared types of `TheoryHours`, `Ects`, `Credits` and `Weight` to confirm the expression compiles without the cast. The fallback row (weight 4 or 1) is untouched.

This belongs with the other tidy-ups going in alongside it. Those include deconstructing the `(element,index)` tuple directly in the motion loop, dropping `KPlanner.Core.`, `Microsoft.UI.Xaml.` and `System.Threading.Tasks.` prefixes where a short name already resolves, and clearer local names. None of them should alter behaviour. A test worth keeping checks that, for a semester with scheduled courses, the generated rows carry `TheoryHours` as the weight in high-school mode, and `Credits` or `Ects` for university mode under "Kredi" or "AKTS", with the same values as today.